When both ChangeFirstAutoRouteWarningWhoToNotify and ChangeChangeFirstAutoRouteWarningWhoToNotify are dirty on a service level agreement, the generated update statement sets the CHANGE_AR1_WARNING_NOTIFY_LIST column twice, and the save fails. Saving should produce a valid update that writes this column only once.

In the update builder, two separate dirty checks both write the CHANGE_AR1_WARNING_NOTIFY_LIST column. One binds @ChangeFirstAutoRouteWarningWhoToNotify and the other binds @ChangeChangeFirstAutoRouteWarningWhoToNotify. Both use the same "[{0}] = @...," pattern. If both load spans are Dirty, the SET clause names the same column twice, which SQL Server rejects. The two properties look like aliases for one field, and the doubled "ChangeChange" name is unclear. I am only using it as it stands.

The smallest fix is to let one property win. I will guard the ChangeChange branch so it runs only when ChangeFirstAutoRouteWarningWhoToNotify is not Dirty. The first branch then takes precedence, and each property on its own still writes as before. I could merge both into one branch, but the guard keeps the generated shape intact. A test should mark both spans dirty with different values and check three things: the column appears once, the saved value comes from ChangeFirstAutoRouteWarningWhoToNotify, and only the matching parameter is added. It should also check that each property still writes when it alone is dirty.